Fetching every row of an entity today means calling FindAll and spelling out null for the field list, condition and ordering, plus a "no limit" count, every time. Callers should be able to write just FindAll(orm) on GACode and the other metadata entities.

GACode.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments and forwards them to the six-argument overload with distinct set to false. Most "give me everything" callers probably pass null, null, null, -1, which is noise and easy to get wrong. The same signature repeats across the entity classes in both the GameAnalysis and AMS metadata namespaces (Trx, Player, Code, Person, SCTag, Match, Country and others), so I'm applying the same defaults to each of them for consistency.

I'm putting optional defaults on the existing public overload rather than adding a one-argument FindAll(orm). Another overload would add one more FindAll method to every entity. I'm assuming -1 is what the six-argument overload treats as "no top limit", and I should confirm that. FindAllAsync and the distinct overload stay as they are for now. I also need to check whether any caller passes positional arguments that could now bind ambiguously against the six-argument overload. A test should confirm that FindAll(orm) returns the same rows as the explicit null/-1 call.